The party data in the network messages still refers to the team enum as Core.GameLogic.Data.Team. That enum now lives at Core.Team, so this file no longer matches where the type is defined and probably no longer compiles. Party creation, deserialization of members, the expected-team lookup and the PartyMember struct should all use the enum at its current location. Behaviour should stay exactly the same: a solo party has no preset team, and an unknown user gets NotSetted.

The party data code names the team type by its full path, Core.GameLogic.Data.Team, in several places. It uses it when building a single-member party whose master is on Team0. It casts to it when reading each member's team as a byte from the reader. It is the return type of GetExpectedTeamFor, including the NotSetted fallbacks for a null member list, a party of one or fewer, and a user who is not found. It is also the type of the PartyMember.Team field. The enum now sits at Core.Team, so each of these references needs to point there.

I could add a using alias so the old name still resolves. That would hide the move and leave a stale path in the code, so I'll write Core.Team directly, matching the fully qualified style the file already uses. The byte cast depends on the enum keeping the same underlying values. I assume it does, since the type is only relocating, but that is worth confirming: a renumbering would silently break the wire format between clients. Other files probably reference the old path too and need the same update. I should also search for any code that switches on the team values from this struct.

There is no logic change here, so the key check is that it builds. A round-trip test would be useful: serialize a multi-member party, read it back, and assert that each member's Team and IsMaster survive. GetExpectedTeamFor should still return NotSetted for a solo party and for an unknown playFabId.